Several play-test classes each keep their own private copy of the same helpers: pressing the on-screen O button, and setting up a scene exit. The copies are identical or nearly so. The duplication should go, so that every test uses one shared version and stays consistent when it changes.

In this file two test classes each declare a private static PressO that clicks "AButton" and steps the host two frames. The second class also has its own Exit, which builds a TriggerChangeScene zone and sets myDoorId, sceneToLoad and doorIdInNextScene. SceneChangeTests and DoorTests hold the same Exit body. The puzzle tests call the same click under the name Press. One class declares its own Exit as internal, and a window test reaches it through DoorTests.Exit. The shared PlayTestBase is the natural home, so I'm moving both helpers there as protected static and deleting the local copies here. Exit returns the trigger, which keeps callers that use the result working.

One base class in the hierarchy has a PressO that calls Host.Advance(0.6f) instead of stepping two frames. Its dialog timing probably depends on that, so I'm keeping that version and marking it new rather than merging it with the two-frame one. Its copy of Exit goes, because it is the same as the shared one. Call sites in the other files change too: Press becomes PressO, and DoorTests.Exit becomes a plain Exit. Nothing about test behaviour should change. The existing tests that open dialogs, pick up keys and go through exits should still pass unchanged, and that is the check.